The e-invoice template form no longer builds against the reorganised project. It still imports namespaces that have been dropped or folded into AccountManager, and it uses old enum names: the FM613 menu code and the Update/ReadOnly template input states. Bring the form in line with the current enums and menu codes so it compiles again. Its behaviour must stay the same: the modify button opens the selected template for editing, and a grid double-click opens it for viewing. This lets the e-invoice module build alongside the other forms.

The form has a long block of using directives. Some are for libraries it does not seem to use at all: SHDocVw, EnglishNumberToWords, AMWrapper, the Ionic zip/zlib/bzip2 set and CERTENROLLLib. Others are for namespaces: AM_Enums as a standalone namespace and AM_GlobalData, which the sibling forms are also dropping, and AM_BudgetList, the GD alias, the Net alias, AM_Net, AM_Language, AMCWinAddOn, MyLib, CtlLib and UnitCheckData. The related forms now reach the enums through a static import of AccountManager.AM_Enums. Enum members were also renamed. The sibling forms go from cryptic menu codes such as B_5_7 and _004_100 to descriptive ones. So here FM613 probably becomes EINVOICE_TEMPLATE, and the EInvoiceTemplateInput values Update and ReadOnly probably become modify and view. I still need to confirm these names in the enum definitions.

I could keep the old names as aliases to keep the change small. But the other forms are switching call sites directly, so I will do the same and avoid a second, parallel set of names. For the usings, I will keep only what the file still needs: the DevExpress namespaces, the static AM_Enums import, AM_eInvoice, ValvaVio, AM_Net_Manager, Utils and HideableGroupRowFooters. If something I remove is still referenced in code I am not editing, the compiler will report it, and I will add back only that one import.

The mapping must keep the meaning. The modify handler runs after the MSG_DATA_USED check and must still pass the editable mode. The grid double-click must still pass the view-only mode. Mixing these up would let a double-click edit a template. A test, or a manual check, should confirm three things: the nav bar initialises with the e-invoice template access code so permissions stay correct, modify opens the template editable, and a double-click opens it read-only.